A statistical tests source file in the Accord.Statistics.Testing namespace has some housekeeping debt. One-way ANOVA setup accumulates a running sum of all sample values that is never used. The covariance homogeneity test builds its transformed matrix with a fully qualified `Oraculo.Global.Combinatorics` call, even though the next loop uses plain `Combinatorics`. The chi-square statistic variable is misspelled. The repeated-measures ANOVA HTML table wraps constant tags in `string.Format` for no reason. Clean these up without changing any computed statistic, p-value, or table output, so the file is easier to read and maintain.

In the constructor that computes per-sample means, the loop over `nAmostras` adds up `N` and stores each sample mean in `X`. It also keeps a running `Xt5` by adding `samples[i].Sum()`. Nothing later in that method reads `Xt5`, so it is dead work and dead state. I will drop the declaration and the accumulation. `N` and `X` are still computed exactly as before, so the degrees of freedom `I = N - nAmostras` and everything after it stay the same. Before deleting, I should still search the method once more for any reference to `Xt5`.

In the covariance test, `CkxAk` is sized from `Oraculo.Global.Combinatorics.Combinations(2, k).Count()`. The `foreach` right after it enumerates `Combinatorics.Combinations(2, k)`. Both names very likely resolve to the same type through a using directive. Otherwise the unqualified call in the loop would either not compile or silently size the array from one implementation and fill it from another. Using the short name in both places makes it obvious that the array length and the loop count come from the same source. That matters because `count` indexes into `CkxAk` and must stay in range. I should confirm that the unqualified `Combinatorics` really binds to the `Oraculo.Global` type, so that the array size is unchanged.

The statistic variable `chiquadtrado` is a typo of "chiquadrado". I will rename it in all three places: the computation from `M`, `p1`, `n` and `W`, the `ChiSquareTest` constructor argument, and the assignment to `this.Stat`. It is a local variable, so nothing outside the method can refer to it. `PValue` is still taken from `qui.PValue` with `dfhip1`.

For the repeated-measures ANOVA, the opening and closing table tags are appended with `string.Format("<table>")` and `string.Format("</table>")`. With no format arguments and no braces, `string.Format` returns its input unchanged, so plain string literals give identical output and match how the header line is already appended. I will leave the row lines that really use placeholders like `{2:0.000}` on `string.Format`. The comment about the first `+=` working on a null string still holds, because the first append is the header line and that does not change.

None of these edits should change any result. A useful test runs the one-way ANOVA, the covariance homogeneity test and the repeated-measures ANOVA on fixed inputs. It should assert that `Stat`, `PValue` and the `ANOVAResultsTable` string, including the exact `<table>` and `</table>` wrapping, are the same before and after the cleanup. The test should also include a `k` large enough that `CkxAk` is fully filled, to confirm the array size still matches the number of combinations.